The demo app builds its sample controls using the old ControlTypeEnum names NumricTextBox, DropDownMenu and DateTime. The enum now uses corrected, clearer names, so the demo no longer compiles. It needs to use the current names so the sample canvas builds and shows the same numeric, drop-down and date fields.

The demo sets up several sample controls and assigns each a ControlType from ControlTypeEnum. Three of those assignments use NumricTextBox, DropDownMenu and DateTime. The enum now lives in ObteBex.Tools.ControlCanvas.Infrastructure and has TextBox, NumericTextBox, CheckBox, DropDown, DateTimePicker and Label. The old names no longer exist, so the demo fails to build. I am only changing the member names on those assignments. Width, Height, LeftPosition and ParameterValue stay exactly as they are. That includes the DateTime.Now value passed to the DateTimePicker control and the "1234" string passed to the numeric one.

I could add aliases for the old names to the enum instead. I won't, because that would keep the misspelling alive in the public surface. The demo should show the names users are meant to type. I still need to check whether the demo's using directives pick up the Infrastructure namespace. Any other references to the old names, such as views, converters or template selectors, probably need the same rename. A build of the solution is the real check. Beyond that, a quick test could confirm that each sample control reports the intended ControlType.